When the frenzy build-up music or the frenzy music ends during a race, the race goes silent for the rest of the run. The race's own in-game track, the one picked when the race started, should come back and keep playing instead.

Today stopFrenzyBuildUpMusicMusic and stopFrenzyMusic both just call audio.Stop() if audio is playing. The frenzy clips replace the race track on the same audio source, so stopping them leaves nothing playing, and the rest of the race is silent. What I want is to put back the track that playInGameMusic chose. That choice is held in loadingScript.ingameMusicId, which indexes into ingameaudio1, ingameaudio2 and ingameaudio3.

I will add one small helper that both stop methods call. It builds the three-clip array, sets audio.clip from ingameMusicId and calls audio.Play(). The helper does not check isPlaying. Restarting the race track is correct whether or not the frenzy clip has already finished.

I should probably check two things. First, that ingameMusicId always holds 0 to 2. Second, that nothing else, such as pause handling or the boss music, relies on these stop calls leaving the source silent.

A test should pin that after frenzy ends, the source is playing the race's own clip.